The printer helper code has accumulated small readability problems. The status-changed handler uses a cryptic local variable name, `ee`, and the Print method declares an unused byte array. Tidy these up so the code is easier to read and maintain, without changing how printing or status tracking behaves.

Printer_StatusChanged casts the incoming EventArgs to PrinterStatusEventArgs and copies four flags onto Printer.Status: IsPrinterOnline, IsCashDrawerOpen, IsCoverOpen and IsPaperOut. The cast result lives in a variable called `ee`, which says nothing about what it holds, so I'll rename it to `status`. I considered switching to an `as` cast or pattern matching to guard against a wrong EventArgs type. That would quietly change behaviour, though: today a mismatched type throws. This is meant to be a cleanup, so the plain cast stays.

In Print, CurrencyRequest_EPSON is declared as a one-byte array and never used afterwards within the method. Since it's a local, dropping it affects nothing else. The EPSON emitter creation and the Write call with the PC858_EURO code page remain as they are.

Related cleanups elsewhere, like the redundant casts in the helper constructor and CreateCommander and the joined logger line, belong to the same tidy-up. No new test is needed beyond confirming that status flags still propagate.